When a koi (and likewise the orca, manta, butterfly, eagle and Boris) is destroyed, it also destroys whatever object its targetTransform points to. That includes a target assigned in the inspector or shared with other creatures. The creature should clean up only the helper target it made for itself and leave a target it was given alone.

Right now, OnDestroy in KoiControl checks whether targetTransform is non-null and destroys its gameObject. The problem is that targetTransform has two sources. It can be set from outside, or Start can fill it with a freshly created "name + Target" object parented under the level's dynamic transform. OnDestroy cannot tell these apart, so destroying a koi also wipes out a shared or designer-placed target. I don't want to guess ownership by comparing names or parents. I'll keep the created object in a private target field, assigned where the local variable is now declared. OnDestroy then checks and destroys only that field. An assigned target leaves the field null, so nothing extra is touched. A helper that is already gone compares as null under Unity's overloaded equality, which is fine.

The same pattern probably exists in Orca, Manta, ButterflyControl, EagleControl and BorisControl, so each needs the identical change. The misleading comments in the eagle and Boris files should be corrected too. A test should give every creature type one shared target, destroy each creature, and assert that the shared target still exists.